The event-args class used by the login wizard's account-expired flow exposes its activation request through a lowercase, field-style member, `activateUserRequest`. This is inconsistent with the PascalCase public members used elsewhere in the code. It should be exposed under a conventional public property name so that consumers of the resend, change-email and retry events read and write it consistently.

Three raisers in this class create an `AccountExpiredEventArgs` and fill it with `ActivateRequest`: the resend handler (which also sets `ActivateRequest.AlternativeEmail.ResendLink = true` first), `m_ChangeEmailClicked` and `m_RetryClicked`. All three currently assign the lowercase member `activateUserRequest`. The naming is the only problem. The behaviour stays the same: each handler is still invoked only when it is non-null, and it still receives the same request object.

Adding a PascalCase alias next to the old member would leave two names for one value, so I'll rename the member to `ActivateUserRequest` outright and update every reference. That touches the args class itself and every subscriber that reads `e.activateUserRequest`. Those subscribers probably sit in the wizard pages that handle these events, and I still need to find them all, or the build breaks. No test for logic is needed. A compile across the solution, plus one check that a subscriber to each of the three events receives the same `ActivateRequest` instance, is enough.